Saving a row whose Id was changed after loading goes wrong. The UPDATE targets the row that already has the new id, not the row that was loaded. So the loaded row keeps its old id, and some other row, if one has that id, gets overwritten. When a user changes Id and saves, the row that was read, or last saved, should move to the new id. This needs to hold across all the generated row classes that share this save pattern, including the rappel rows here and the Jira, horaire and period rows.

Right now the update branch of the save builds its statement entirely from `_current`. The SET list writes `id` from `_current.Id`, and the WHERE clause matches on `_current.Id` as well. Loading a row clears `IsDirty`, and the Id setter just swaps the value in `_current` and marks the row dirty. So after an Id change the statement reads "set id to N where id is N". Nothing remembers which database row this object actually came from, and the existing comments even describe that targeting as intended. That is the root of the bug.

What's missing is the database-side key. I plan to hold a second record, `_original`, which is a snapshot of the values as last read from or written to the database. The WHERE clause keys on `_original.Id`, while SET keeps writing the current values. I could store just an int for the old id, but a full record costs nothing more. It also keeps the door open for later comparison of other fields. The existing `_backup` object looks tied to edit/cancel handling, not database state, so I won't overload it. `RappelRecord` is probably a value type, given that `_current` is copied around this way. Plain assignment would then make an independent snapshot. That needs a look, because if it were a class, `_original` would just alias `_current` and the fix would do nothing.

The snapshot has to be refreshed at three points. The first is after a row is loaded: right after `IsDirty` is cleared, since the selector goes through setters. The second is after an insert, once `Id` has been assigned from the returned key, so that a later update keys on the generated id. The third is after a successful update. That last one is subtle because the command runs with a callback. If I copied `_current` inside the callback, any edits the user made while the save was pending would be recorded as already written. So I take `saved = _current` before executing and assign `_original = saved` in the callback after `ReadResult()`. If `ReadResult()` throws, `_original` probably stays at the old value, and a retry still targets the right row. That seems right, but I should confirm how errors flow through that callback.

A row in the Detached state takes the insert branch and never reaches the update that reads `_original`, so an unset snapshot isn't a problem there. A row that is built by hand and then pushed into the update path without ever being loaded or inserted would key on a default Id. I should check whether anything in the code does that.

The same generated pattern exists in the other row classes: the Jira composante and detail rows, horaire, and the period-like table with `dateDebut`/`dateFin`. Each one needs the field, the three assignments, and the WHERE change. Their UPDATE strings are identical in shape, so the edit is mechanical, though the horaire one sets `_current.Id` directly rather than going through the setter. I'll also rewrite the comments on the update branch and on the Id setter. They should say that an Id change moves the loaded row instead of retargeting the save.

For tests, I want to load a row with id A, set Id to B, and save. The generated SQL should contain `` `id`=B `` and `` WHERE `id` = A ``. A second change to C after that save completes should then key on B. An insert followed by an update should key on the returned id. And editing a field while an update is still pending should leave `_original` holding only the values that were actually sent.